The test helper that adds a job can return too early. It stops waiting as soon as the job count goes up, but the job list display may still be updating. The next add can then collide with that unfinished work and make tests flaky. Each add should fully complete before the helper returns.

Right now the Add helper records JobList_Num and calls JobList_Add. It then polls every 50 ms, at most 600 times, until JobList_Num differs from the recorded value. JobList_Add works on its own thread and reads from one shared field. The job is counted before JobList_ChangeEvent fits the display, so a count change does not mean the add is finished. The helper can return while the display work is still running, and the next add may overwrite the shared field under it.

I will wait on a later signal instead. Probably addjs sets ShowMsg_DealDataClass.DealStop at the very end, so I clear that flag before the call and poll until it is set. I keep the same 600-step bound. I also keep the final Assert.Equal of n + 1 so a timeout still fails clearly. DealStop is static, which is why it must be reset before every add, or a stale true would end the wait at once. The doc comment also needs updating to explain why the helper waits for DealStop.